The session orchestrator has fallen out of step with the shared protocol and step helpers it uses. Several end reasons, a step option and a feature enum were renamed or reworked, so this part of the orchestrator no longer builds. The guest path, where the input guard fails to arm, also applies a record copy to a nullable value. I want it brought back in line, with each failure keeping its meaning. A mode that cannot be offered should end with the protocol's reason for that case, and losing monitors at stream start should report the monitors-changed reason. Clients depend on getting the right end reason, not a generic one.

Today the open-mode path refuses in five places: no physical monitor service, an empty monitor list, a guest with no panel, an unreadable monitor list, and a layout that cannot be paired. Each one builds its failure through `Fail` and then marks it `EndReason.MissingStep`. The stream-start check, `RequireNothingReported`, replaces a reported failure's reason with `EndReason.MonitorChanged` when an open display has gone missing. The injector step is passed `transient: true`. The file also imports `Galnevia.Identity`, which I believe nothing here still uses.

The shared enum and helpers have moved on. The sibling partials now use `EndReason.Error` where they used `HostError` and `SomethingWentWrong`, `ClientFeatures` in place of `FeatureFlags`, and a `TerminateAsync` that takes `clientGone`. The names this file relies on are probably gone as well. `MissingStep` becomes `ModeUnavailable`, `MonitorChanged` becomes the plural `MonitorsChanged`, and the step option is now `watchLate`. There is a second compile problem on the guest branch where the guard did not arm. There `mode with { ... }` copies what is probably a `StepFailure?`, and a nullable struct cannot be the target of `with`. The stream-start check already uses `reported.Value with`, and the guest branch should do the same.

I map each old reason to the new one by what it means. I do not fold the open-mode refusals into the generic `Error`. A client that gets a mode-unavailable ending can tell the user the requested mode cannot run here. A generic error would lose that. `Fail` now takes an optional `reason` parameter, so I could pass the reason directly instead of following each call with `with { Reason = ... }`. I am keeping the `with` form for now. It keeps this change a rename, and moving to the parameter can be a separate tidy-up once it is clear how `Plain` should be set for these failures. I am also renaming `RequireNothingReported` to `CheckStreamStartAsync`. The old name did not describe the method. It is asynchronous and it checks whether the stream may start, sometimes changing the reason to monitors-changed.

Some behaviour must stay exactly as it is. The empty-list check matches only a non-null empty list, so a null `Current` still goes on to the read. The guest-without-panel refusal still comes before `LockAtTheStartAsync`, so the PC is not locked for a session that cannot continue. On the guard branch, `mode.Value` is only valid if the enclosing condition guarantees that `mode` is non-null. I need to read the condition above that branch and confirm this before I rely on it. In the stream-start check, the override still applies only when `reported` is non-null and `MissingOpenDisplayAsync` returns true.

Beyond this file, every caller of `RequireNothingReported` needs the new name. `StepAsync` has to actually expose `watchLate`, and I need to check that its meaning for the injector step matches what `transient` meant. I drop the `Galnevia.Identity` import only if the build shows no remaining use of it in this partial. The other partials appear to be getting the same kind of sweep, so the whole class should build together.

Tests should pin down the reason for each open-mode refusal, checked one by one. A guest whose guard fails to arm must end with the mode-unavailable reason and must not continue. A display that disappears at stream start must end with `MonitorsChanged` and carry `MonitorsChangedDetail` as its error. A session whose open displays are still present must keep the reason it was originally reported with.